The code that builds the fixed-width bank transfer export files is cluttered with `.ToString()` calls on values that are already strings. The pattern recurs throughout: digit-filtered account numbers, the payer name from the text box, the digits of the amount, and the same expressions repeated inside padding-length calculations. This makes long lines harder to read and review, and it suggests conversions are happening where none are. The redundant calls should be cleaned up in this builder and in the sibling export builders. Every generated file must stay byte-for-byte identical to what is produced today.

Each record is assembled by appending fields to `osszeiro` and padding them with `util.karakterGen`. Several fields are digits-only strings built as `new string(x.Where(Char.IsDigit).ToArray())`, and almost every one of these has `.ToString()` tacked on. That happens both where the value is appended and where its `.Length` is subtracted from the field width: 24 for the payee account, 15 for the amount. `textBoxUtaloNeve.Text` gets the same treatment, for example `textBoxUtaloNeve.Text.ToString().Length` in the 32-character name padding. `osszeg100Nelkul`, which is already the result of `Split(',')[0]`, is also passed through `.ToString()` before filtering. On a string, `ToString()` returns the same instance, so all of these calls are no-ops that only lengthen the lines.

I'm only removing calls whose receiver is statically a string. The `.ToString()` calls on `FormattedValue` and `Cells[0].Value` stay, because those are `object` and the conversion is real. I considered pulling the repeated digit-filter expressions into locals or a helper to remove the duplicated LINQ. I'm holding back for now. That would touch the structure of every builder, and the request is a narrow cleanup where the output must not move. Dropping a no-op is easy to verify line by line; restructuring is not.

For edge cases, null handling is unchanged. If `Text` were null, both `Text.ToString()` and `Text.Length` would throw, so behaviour matches. Nothing about the padding arithmetic changes either. Names longer than 32 characters are still cut, and their pad count is still negative. More than 24 account digits still produce a negative pad count, as the comments describe. The amount branch still checks whether the digit count is greater than 15 before padding.

The same pattern appears in the other export builders. These include the PAYORD builder with its 47-wide account padding and 13-digit zero-padded amount, and the file-header builder with its 35-wide name and its trimming of 8 trailing zeros. Those get the same treatment, and the remaining files probably need a look for it too. A test should generate each export format from a fixed set of rows and compare the results byte-for-byte against output captured before the edit. The rows should cover a dashed 16-digit account, a 24-digit account ending in eight zeros, a payer name over 32 characters, and an amount with a decimal comma and thousands separator.